The Project Setup tree builder no longer compiles. The module keys it compares against, such as ptPlantExpressTools, ptAdvancedEquipment, ptTermManEquipment, ptSpecDrivenDesign, ptMISPlantSync, ptDataManager and ptPlantReporter, no longer exist on PlantToolsAllModule.ModuleKey, which now names its members after the add-on that is loaded. I need the tree-building code updated to the current key names so the dialog builds again. Each module must still get exactly the same branches as before: the general node, express tools settings, version/revision and queries, each gated by the same "add-on loaded" flags.

The method decides which branches the Project Setup tree gets by comparing plantProjectSetup.CurrentModuleKey against PlantToolsAllModule.ModuleKey values. Four decisions are involved. The general node is added unless the key is the express tools one. Express tools settings are added for advanced equipment or express tools when IsPlantExpressToolsAPILoaded is set. The version/revision node is added for those two modules with the express tools API, or for the reporter with its executable loaded. Queries are added for any module whose matching API or executable is loaded. All of these use the old pt-prefixed member names.

ModuleKey now names its members after add-ons: PlantExpressToolsAPI, PlantExpressToolsAPI_TELRERIX, PlantLinkAPI, PlantLinkAPI_TELRERIX, PlantSpecDrivenAPI, PlantSyncAPI, PlantDataManagerAPI, PlantDataManagerEXE, PlantReporterEXE and None. The old names no longer resolve, so this file fails to build. The fix is a one-to-one mapping. ptPlantExpressTools becomes PlantExpressToolsAPI and ptAdvancedEquipment becomes PlantExpressToolsAPI_TELRERIX. The two term-man keys become PlantLinkAPI and PlantLinkAPI_TELRERIX. ptSpecDrivenDesign, ptMISPlantSync, ptDataManager, ptDataManagerStandAlone and ptPlantReporter become the spec-driven, sync, data manager API, data manager EXE and reporter EXE keys. The _TELRERIX suffix is an unclear name, but it is the pairing the enum gives for the second module sharing an add-on. I'll check the enum's definition to confirm that each pair maps the way I assume before relying on it.

I am deliberately not restructuring the conditions. They already show how each key pairs with its loaded flag: IsPlantExpressToolsAPILoaded, IsPlantLinkAPILoaded, IsPlantSpecDrivenAPILoaded, IsPlantSyncAPILoaded, IsPlantDataManagerAPILoaded, IsPlantDataManagerEXELoaded and IsPlantReporterEXELoaded. The new key names line up with those flags, which makes the mapping easy to check. One tempting alternative is to collapse the checks into a lookup from key to loaded flag. That would change evaluation shape in expressions that depend on && binding tighter than ||, and it would mix a rename with a rewrite. Keeping every parenthesis and operator where it is keeps behaviour the same and keeps the change reviewable. The same goes for the first condition, which tests the same key on both sides of the &&. Its comment says so, and I keep it as it is rather than fold a behaviour change into a rename.

Edge cases are mostly about precedence. In the version/revision and queries conditions, the express tools pair is grouped with its flag and then or-ed with the other groups. Swapping a key into the wrong group would silently give, say, the spec-driven module a queries node on the wrong flag. So I swap names in place, token for token. The comments still describe modules ("advanced equipment", "term-man modules"). They stay accurate as descriptions of intent, so I leave them.

Other places break the same way. The version/revision setup compares against ModuleKey.DrawingTableTool, and the connection settings page compares against ModuleKey.Plant3d. Neither member exists any more, so those sites go to ModuleKey.None to compile. That page also needs SkinStyleManager referenced through PlantToolsCommon instead of AcPlant, plus a Resources alias. DataNodeTree and the PlantProjectSetup form exist in this namespace with CurrentModuleKey typed as ModuleKey, so the method's parameter type stays consistent. I'll search the rest of the project for any remaining pt-prefixed key.

A test should pin the tree contents per module key. For each key and each combination of loaded flags, it should assert whether the general, express tools, version/revision and queries nodes appear. In particular, the express tools key omits the general node and every other key keeps it. The express tools pair gets express tools settings only when IsPlantExpressToolsAPILoaded is set. The reporter key gets version/revision and queries only when IsPlantReporterEXELoaded is set. Each data manager key gets queries from its own flag alone.